A slot gliding to a new position during a scripted move sometimes stops short of its target: the wait ends, yet the slot sits slightly before its destination. A move that finishes should always leave the slot exactly at its target position.

Inside the waiting branch of the ScriptEngine tick, the code reads _clock.ElapsedMilliseconds twice. The first reading gives the interpolation fraction t for _moveSlot, clamped to 1.0. The second reading checks whether the wait is over against _timeoutMs. The clock runs on between the two reads. So the first read can fall just under _timeoutMs and place the slot short of _moveTo. Then the second read passes _timeoutMs, EndWait runs, and that short position stays as the final one.

My fix is to read the clock once into a local and use that value for both the position and the end check. Then whenever the wait ends because time ran out, t is already 1.0 and the slot sits exactly on its target. Clamping or snapping inside EndWait would also work, but that spreads the fix out, while one shared reading removes the cause. The process-exit path can still end the wait early, before the glide completes. That is a separate question I leave alone. A test should drive the tick with a clock that moves forward between reads and confirm the slot's final Location equals _moveTo.